The IODD catalog window always picks its own standard definition files: the installed Standards folder if present, otherwise the copies beside the program. The host application, and tests that build a catalog over a temporary folder, cannot say which files the IODDs are read with. Let the caller supply the three standard definition files (1.1, 1.0.1 and the 1.1 units), and let the host reach the window's catalog.

Right now IODDCatalogWindow initializes its _catalog field with IoddCatalog_t.DefaultDirectory and IoddCatalog_t.DefaultStandardsDirectory. That static property checks whether IODD-StandardDefinitions1.1.xml exists under the common folder and otherwise falls back to AppContext.BaseDirectory. LoadIodd then joins three fixed file names onto that directory. So the choice of standards is hidden inside the model, and the main program, which probably already knows its standard definition paths, has no way to pass them in. Because the catalog is a private field, the main program also cannot reuse it to look up the IODD of a device that starts operating.

I am replacing the directory with three explicit paths in the IoddCatalog_t constructor, kept as StandardFiles, and dropping DefaultStandardsDirectory. I am not adding a second directory overload, because that would keep the file names hard-coded. The window constructor takes the same three paths and builds the catalog in its body. It has to do that before Load. I also expose the catalog through a read-only Catalog property. Every caller that constructs the window, including the main program, still needs a look, since the parameterless constructor goes away. A glue test should create a catalog over a temporary folder with the Standards copies, load a patched IODD into it, and check that a device whose vendor and device ids match the patched IODD is found.